The city tech test still expects the untranslated placeholder keys "CurLevel" and "NextLevel" in the tech info panel. The game now shows real localized Chinese text there, so the test should check what a player actually sees.

The tech test reads two snapshots of the InfoPanel, before and after the level-up. It asserts that the Cur label reads "CurLevelAttack +1%" and then "CurLevelAttack +2%", and that the Next label reads "NextLevelAttack +3%". Those prefixes are localization keys rather than display text. Probably the text lookup used to fall back to the key, and now it resolves to the Chinese strings. The same thing is happening in the battle, social, hero and pvp tests, where keys like "Give2" and "NeedHeroLevelTo" give way to "已赠送" and "需要领主等级".

I'll swap the prefixes for "当前级" and "下一级" and leave the numeric parts alone. Those still come from the tech data: +1% before, then +2% current and +3% next. I could loosen the check to match only "Attack +2%", but that would stop the test from noticing when the label loses its localized prefix. The exact full strings guard both the lookup and the effect value. The level, cost, gold and server-message assertions don't involve localized text, so they stay as they are.